Two helper comments in ExamTests are hard to read or leave things out. The one on Answer99 is garbled about which questions get answered rightly. The one on Finish never says where on Mono the modal message box's text is read from. Both should be rewritten so future readers can follow the tests.

Answer99 loops n from 1 to 99 and takes each expected answer from temp.Rows(n - 1)("Answer"). Its comment, "the first of them rightly as many as given", reads badly and does not say that the count comes from the right parameter. I want the comment to say plainly that the first questions, as many as right says, are answered rightly and the rest wrongly. Finish answers the 100th question. Its comment explains that the message box is modal, so a timer reads its text and closes it.

The comment does not say where that text is read from, and on Mono it sits in msgbox_text, which is an unusual name to come across without context. Noting it saves the next person from hunting for it. Only comments change and behaviour stays the same, so no test needs to change. I should still confirm that the Finish body really reads msgbox_text, so the comment stays true.